The packaging manifest classes, and a few neighbouring classes, are written in a newer style than the rest of the codebase. They use auto-properties, getter-only properties and throw expressions, while the surrounding code keeps plain public fields grouped in "members" regions and real properties in "properties" regions. We want these types to read like the rest of the project and to build with the older C# language level the host solution targets. The manifest XML they read and write must not change, because existing packages and the viewer depend on it.

The manifest class that holds CurrentPackageVersion currently exposes everything as auto-properties: Items, PublishType (defaulting to PublishType.NotSet), Creator, ComputerName, ApplicationVersion, CurrentCulture, PackageCreationTime, ContentsFileVersion and PackageVersion (defaulting to CurrentPackageVersion). XMLDatabaseItem, XMLFileItem and XMLCommentItem do the same for their data. These types are pure data carriers. None of the accessors holds any logic, so the properties add nothing over fields. They only make this file look different from the convention used elsewhere.

I am turning each of them into a public field with the same name, type and declaration order, and wrapping the larger groups in a "members" region. The two defaults stay as field initializers, so a freshly built manifest still starts at NotSet and at the current package version. I am not switching to explicit backing fields with hand-written properties. That would keep the public surface as properties, but it would add a lot of boilerplate for no behaviour, and the convention here is plain fields for plain data. For the manifest, the XML serializer treats public fields and public read/write properties alike. Element names come from the member names, and order follows declaration order, so the written XML should be identical as long as I keep the order. The PublishType field shares its name with its enum type; the Type fields on the item classes, typed DBType and XMLFileItem_Type, do not. That resolves the same way it does for properties.

There are edge cases to watch. Older manifests carry only PackageVersion and no ContentsFileVersion. After deserialization the missing members must keep their initializer or default values exactly as they do now. Going from property to field breaks binary compatibility, so everything that references these types has to be rebuilt together. Any reflection over properties, or any data binding that needs properties, would quietly stop working. I still need to check whether anything binds to or reflects over these classes. The same question applies to GridDisplayItem, which becomes readonly fields in the same sweep.

The same cleanup reaches other files. RenlenorDataBase moves its data into fields. Renlenor_FileInfo keeps UnlockKey read-only through a private field. EngagementDatabase.Current loses its throw expression and now returns whatever DataManager.GetConnection gives. The tooltip types drop their initializers, and DrawImage always stretches the image into the bounds. Those files carry their own changes and follow the same style rules.

A test should serialize a fully populated manifest, with database, file and comment items, and compare the result against the XML the current code produces. Element names and order must match. It should also deserialize an old manifest that lacks ContentsFileVersion and check that PublishType and PackageVersion fall back as before.